Some helper method names are misspelled, which makes the code harder to read and search. In the sprite code, `GetBezierat` breaks the PascalCase convention used for methods. In the graph code, `GenerateTertitaryUnit` misspells "tertiary". These names should be corrected so the identifiers read properly, with no change in behaviour.

`MySprite` has a private static helper, `GetBezierat`. It evaluates a cubic Bézier in one dimension from four control values and a parameter t. The texture loop calls it twice. One call gives the colour progress factor along v. The other gives the edge-darkening light factor from the distance to the centre. The problem is only the lowercase "at", which doesn't match `GetBezierAt` style PascalCase. The `Graph` class has the same kind of issue: `GenerateTertitaryUnit` has a stray syllable.

I'm renaming each method where it is declared and at every call site. The formula, its arguments and its return value stay the same. I'm not adding a wrapper or alias. Both methods are non-public (`private static` here, and `static` with default access in `Graph`), so a rename shouldn't break outside callers. A project-wide search for the old names should still confirm nothing else refers to them. Since behaviour doesn't change, the test that matters is a clean compile, plus unchanged generated textures and unit graphs.